The input link still shows its prompt on the old shared popup panel, and reads the player's typed answer back from it, while the other popups in the game are moving to the newer shared popup panel. A press on the input link's button should be handled against the panel that actually showed it. The input link should use the same panel as every other popup, so its text, button, placeholder and typed input all behave the same way.

Right now `BBInputLink` builds its popup on `BBUIPopupPanel.sharedPopupPanel`. It sets the contents from the "input link content" string and one button labelled from "input link ok" that calls "acceptTrade". It sets the input placeholder from "input link placeholder" and then calls `showPopup`. Later, `performPopupButtonAction` reads the guess with `BBUIPopupPanel.sharedPopupPanel.inputString()`. The riddle, item, trade, bookmark and combat popups are all moving to `GWPopupPanel.sharedPopupPanel`. If this class stayed behind, it would be the odd one out, showing on and reading from a different panel than the rest. Both the showing code and the reading code have to switch together. If only one moves, the typed guess would be read from a panel the player never typed into.

I'm pointing the call sites at `GWPopupPanel.sharedPopupPanel` rather than keeping the old class as a forwarding wrapper. The calls I use have the same names there (`setPopupContents`, `buttonCount`, `setButtonLabel`, `setButtonAction`, `setInputLabel`, `showPopup`, `inputString`), and the other links are switched the same way. One thing still needs a look: the existing check that treats the placeholder text as no input. I need to confirm that the new panel's `inputString` returns the placeholder the same way when the field is untouched. A test should show the input link, type an answer, press the button and check that the logged guess matches. It should also check that leaving the placeholder in place still counts as no input.